Two audio bugs in the menu and game-over flow. Closing the quit dialog, by Escape or "no", shows both sound-on and sound-off buttons, when only the one matching the current volume should appear. After game over, restarting leaves the game silent. Sound should come back on restart, and the menu should show the correct sound control.

Right now the game-over handler in olta mutes by setting AudioListener.volume to 0. Nothing on the restart or menu path seems to restore the volume, so the game stays silent after a restart. The menu's Escape branch and no() both reactivate soundOn and soundOff unconditionally. Once the dialog closes, the player sees both toggles. I'll have game over pause the listener through AudioListener.pause, the same way the pause panel does. The comment I'm adding says restart and menu release it, and that still needs checking on the restart path. That leaves volume as the user's own sound setting. The menu can then derive the visible button from it: soundOn when volume > 0, soundOff when it equals 0.

The pause button also should set isPause, and resume should clear it, so the Escape toggle stays consistent with the on-screen button. Tests should pin down that after "no" only soundOn shows, and that after "restrt" from game over, neither pause is set nor volume is 0.